Only some pickups (coin, bandage, research items) get a physics body whose collider is switched off while the pickup flies to the player. Others, like the cellar key, probably shove the player on pickup. Every pickup should behave the same, resting or falling loose.

Right now `ResearchItem`, the coin setup and the bandage setup each build their pickup and then attach a `Rigidbody` and a `PhysicsBehaviour` by hand. The coin's body is kinematic; the bandage and research bodies are not. Any pickup made through plain `Pickup`, such as the key, gets no body at all. My guess is that its collider then stays live while it flies in and pushes the player. The fix is to let `Pickup` always add the body and `PhysicsBehaviour`, with a `loose` option that leaves the body non-kinematic. I prefer this to copying the block onto the key again, because every caller gets the same rule. It also lets me pass `box` directly instead of looking it up with `GetComponentInChildren`.

One catch is that the asset names change. They become `id + " Physics"`/`" Carry"` on the pickup id, so "Coin Physics" turns into "pickup_coin Physics" and research items change from `item_` to `pickup_`. I still need to check how `Asset` resolves or creates these. For tests, the key test should hold the player within 0.05 of where he stood while the key flies in over a longer press. The journal test should also research ammo and expect both research entries.